When a fetch from the API fails, the service falls back to the local cache file, but it blocks the calling thread while reading it. On a thread with a synchronization context, such as the UI thread, this can freeze or deadlock the app at exactly the moment the network is unreliable. Offline fallback should read the cache without blocking. The cache freshness window also needs a sensible default when nothing else sets it, so a recent file is actually reused.

Each service method that fetches data (application version, activities, people, sponsors, issues, notifications, items, locations) wraps its work in a try/catch. In the catch block it returns whatever cache file exists by calling `this.GetCache<T>(fileName).Result`. A comment on the application version path says the catch block cannot await, so the cache read is blocked on. That is no longer true: C# has allowed `await` inside catch blocks for a long time. The comment describes an old limit, and it has spread into every fallback in the service.

Blocking with `.Result` inside an async method is the real problem. If `GetCache` awaits file I/O and resumes on the captured context, and the caller is on the UI thread, then `.Result` holds that thread while the continuation waits for it, and the app hangs. Even when it does not deadlock, the thread is tied up for the whole file read. This happens in the error path, so it shows up exactly when the network fails and the user most needs the app to respond. I will replace every `.Result` fallback with `await this.GetCache<T>(fileName)` and drop the outdated comment. The comment saying a missing file gives null stays, since that behaviour is unchanged.

I considered other fixes the code suggests. I could add `ConfigureAwait(false)` inside `GetCache` and keep `.Result`, but that only avoids the deadlock if every await down the chain follows the rule. It still blocks a thread, and it leaves a trap for the next change. I could also move the fallback outside the catch into a flag-and-retry pattern, but that adds structure for no benefit now that await works directly in the catch. A plain `await` is the smallest change that is correct.

One difference matters. `.Result` wraps any failure in an `AggregateException`, while `await` rethrows the original exception. Callers that catch the result of these methods will now see the inner exception type. That is probably what they expected all along, but I need to check callers for any `catch (AggregateException)`. The null-when-no-file contract does not change. The activities path notes that decompression or deserialization errors also fall back to the cache regardless of age, and that stays the same.

The `cacheTime` field is the other issue. It has no initializer, so it defaults to 0 unless something assigns it. I read it as the number of hours a cache file counts as recent for `ExistRecentCache`. If it stays 0, no file is ever recent, and every call probably goes to the network even when a fresh copy is on disk. I will initialize it to 24 hours and add a comment saying what the unit means. I still need to check where `cacheTime` is assigned from configuration, so the default does not silently override a configured value. I also need to check whether `ExistRecentCache` compares with strict or inclusive bounds, because that decides what happens at exactly 24 hours.

Tests should cover three things. First, when the HTTP call throws, each method returns the cached response, and it does so without deadlocking when run under a single-threaded synchronization context. Second, when no cache file exists, the methods return null. Third, with the default `cacheTime`, a file written a few hours ago counts as recent and one older than a day does not.